The app-level test base class wipes the app's per-process statics (banner, loaded flag, debug count, last notification) so each test starts fresh. The banner service now keeps its last shown item in memory too, so a value left by one test could leak into the next one's carousel resume. It should be cleared as well.

Until now StartBanner always reloaded _bannerLastItem from the "BannerLastItem" preference, so the static field never outlived a start and the test base had no reason to reset it. That has changed. StartBanner now keeps an item already in memory and falls back to preferences only when the field is null, and CleanUpBanner nulls the field as well as removing the preference. Once the field lasts across starts, a test that shows banner items leaves one behind, and the next test's app, which is meant to behave like a fresh process, would resume from that stale item.

So in the same reset method, beside the existing reflection writes to SynoRioResources._banner, BannerService._bannerLoaded and DebugService._count, I set BannerService._bannerLastItem to null through reflection. I also update the summary comment to list the last item among the process statics. The field name is only a string here, so a rename would break the reflection at run time. A banner test that runs after another and expects to start from the preference or from nothing would show the leak if the reset is missing.